In C22_Sofia's trigger handling for the "SideWalkL" and "SideWalkR" sidewalks, the traffic-light component is held in a variable named `tf`. That name is cryptic and easy to confuse with a transform. It should have a descriptive name so the crossing logic reads clearly. Behaviour must stay exactly the same.

When Sofia's trigger hits an object named "SideWalkL" or "SideWalkR", the code goes two levels up the parent chain to fetch the C22_TrafficLights component. If IsLightGreen is true, it calls MovePlayer.SetSpeed: (MAX_SPEED, 0) for the left sidewalk and (0, MAX_SPEED) for the right. In both branches the component sits in a local called `tf`. In Unity code that reads like a Transform, especially right next to `other.transform`. I'll rename it to `trafficLights` in both places. It is a purely cosmetic rename.

I'm not pulling the two nearly identical blocks into a helper. The speed arguments differ, and the goal here is only readability. Both locals are scoped inside their own if-blocks, so reusing the new name causes no conflict. Nothing outside these blocks refers to them. Lookup order, null handling and speed values stay as they are, so no new test is needed. Existing sidewalk-crossing behaviour should simply still pass.